The builder vehicle's name, `UnitKind.Builder`, does not say that it is the ground builder, which makes code that deals with it and with the landed ship harder to read. The shipyard's vehicle purchase also caps size with a bare `UnitSize.Enormous` rather than the cargo hold's own limit. Both should be renamed or tied to the hold so that station, placement and selection code agree.

`CollectBuilder` puts `UnitKind.Builder` into `p.Cargo.Vehicles`. Placement preview, the overlay's paint hash and unit selection all test for that same kind, so renaming it to `GroundBuilder` has to happen everywhere together. The rename is part of a wider pass that also gives `CommandResult` values clearer names. Nothing should change in behaviour: the hold still refuses a fifth vehicle with `CargoFull`, and the intro still advances to `Undock`.

`BuyVehicle` rejects any spec whose `Size > UnitSize.Enormous`. That ceiling really describes what the cargo hold can carry, so I want to compare against a limit owned by `ShipCargo` (`ShipCargo.MaxVehicle`). Then the station check and any other cargo code read the same value. I keep the strict `>` so the largest allowed size can still be bought, provided the limit equals `Enormous`, which I should confirm.

Tests should pin down that collecting the builder leaves a `GroundBuilder` in cargo. They should also check that a vehicle at exactly the hold limit is accepted and one size larger returns `InvalidArgument`.